The Christmas entry on the main UI still subscribes to events through the old nested `EventSystem.GlobalEventName` names. It also passes an int cast of the system id to `SystemStatusEventBinding`. The other main-UI entries are moving to the project's central game event definitions and to passing the `SystemIDEnum` value directly, so this entry should do the same. The aim is for the whole UI layer to name events one way, with no leftover references to the old location. Behaviour must not change: the same handlers should fire for the same events as today.

`UIMainChristmasItem` has three handlers. `onChristmasStateChange` listens for the activity-state and end-reward events and for the Christmas system status, and it refreshes visibility. `onChristmasCountdown` listens for the countdown and state changes. `onUpdateReddot` listens for eight Christmas events covering packs, pass exp and rewards, VIP, pass tasks, lottery draw count and total reward. Every event is written as `EventSystem.GlobalEventName.X`, and the system binding is `SystemStatusEventBinding((int)SystemIDEnum.Christmas)`. The other entries (Tree, Chest, CumulativePay, Easter, BirthdayOne) are being switched to `GameEventDefines.X` and use the enum form of the status binding, so this file has to follow or it will drift from them. If the old names are being retired, it probably won't compile either.

This is a mechanical rename. Each handler keeps exactly the same set of event bindings, only the prefix changes, and the member names stay the same, including the odd spelling `Christmas_AcitivityEndRewardGet`. I won't fix that spelling here, because the name has to match whatever `GameEventDefines` declares; I should check that the member exists with that exact spelling. For the status binding, BirthdayOne already passes `SystemIDEnum.BirthdayOne` without a cast, so an overload or constructor that takes the enum probably exists. Dropping the cast should resolve to the same system id.

Other things still need a look. Every event used here must exist in `GameEventDefines` with a value equal to the old one. Any remaining users of `EventSystem.GlobalEventName` elsewhere in the project need to be found. To verify, with the Christmas activity active, firing each bound event should still trigger the matching update method: visibility, countdown or red dot. A change in the Christmas system status should still refresh visibility.